The demo application no longer builds against the current DalmeRen reader library. It still imports the old AsReaderP52N.Tags and AsReaderP52N.Types namespaces and uses enum member names the library no longer has, such as GPOStatus.Low. The demo should build against the library as it is now and behave exactly as before. GPI start and over messages should still read "low" or "high", port lists should still fill, and the connect check should still wait for the base version. This matters because the demo is how users try out the reader.

Today the main form imports AsReaderP52N.Tags and AsReaderP52N.Types and compares gpoStatus against GPOStatus.Low when it builds the "[Gpi n start]" and "[Gpi n over]" messages. The library's enums now live under DalmeRen.Types, and some members have new names. The low GPO state is now Low_level. In other forms the renames include ReportOnOff.ReportOn and ReportOff, TIDMode.Adaptive and FixedLength, TagArea.User and Reserved, MatchArea.User and None, and InventoryType.Temperature. The form can no longer resolve these names, so I need to fix both the imports and the members.

I could qualify every reference as DalmeRen.Types.X, the way one spot in the inventory code already does. That would touch far more lines, so I'd rather add a static import of DalmeRen.Types. The nested enums then keep their short names, like GPOStatus and MatchArea, and most code stays as it is. The plain DalmeRen import remains for the rest of the library. One thing to watch is that a static import can also bring in a member whose name matches something on the form. I'll check that nothing now resolves to a different symbol than before.

The GPO mapping has to keep its meaning. Only the low state shows "low", and every other status shows "high", which is what the existing comment states. I'm also dropping the this. qualifier on GetPortList and resetEvent. This is probably because those members are now static, or come from elsewhere, and this. no longer works on them. I still need to confirm where each one resolves. resetEvent in particular has to be the same event that the base-version callback signals. Otherwise the connect path's WaitOne(2000) calls and the retry would silently time out every time.

The same renames go into the GPI trigger, read and inventory code and the write, lock and kill dialogs. Any other form that still imports the old namespaces needs a look too. A test that drives the form on its UI thread should check two things. InitPorts should fill both the RS232 and RS485 port combo boxes. The GPI message text should show "low" only for Low_level and "high" for any other status.